Starting a location search while an earlier geocoding lookup is still in progress can throw, because the web client allows only one request at a time. A repeated search during a pending lookup should be harmless, and the pending lookup's results should still arrive.

Right now, when a search starts and `_mapBoxWebClient.IsBusy` is true, the code calls `CancelAsync` and then immediately calls `DownloadStringAsync`. Cancellation on WebClient is asynchronous, though, so the client is probably still busy at that moment and the second call can throw anyway. On top of that, the cancelled request's completion likely fires with a cancelled result, which throws away a lookup that was already under way.

The code itself points to a simpler fix. `SearchBox` is disabled before the busy check and stays disabled while a request runs, so a search arriving in that window repeats the same query. Ignoring it loses nothing, and the running request's results still come back. The early return leaves the box disabled. I still need to check that the completion handler re-enables it on success, on error and on cancellation. A test should start a search, start another while the first is busy, and check for no exception, exactly one request, and the box enabled again after completion.